When a foreclosure lender (bank) is opened, its liens and short-sale requirements are not loaded. The bank's lien list and short-sale requirements panel therefore come up empty or stale, even when the database holds records for that lender. Opening a bank should bring back all of its related data, the same way its files, notes and reminders already come back.

BankBuilder clears the lender's File, Note and Contactreminder collections. It then fetches them back through a PrefetchPath2 built from the ContactEntity prefetch paths. Lien and Shortsalerequirement get neither step. Yet frmForeclosureLender binds Bank.Shortsalerequirement to UiShortSaleBankRequirements1, and it is going to bind Bank.Lien to the new lien list. Those controls can show nothing, or leftovers from an earlier load, because the builder never clears or fetches those two collections. The fix is to clear both and to add LenderEntity.PrefetchPathLien and LenderEntity.PrefetchPathShortsalerequirement to the same prefetch. That keeps the whole load in one adapter call instead of separate fetches.

NoteBuyerBuilder needs the matching Lien change for frmNotebuyer. Errors in the builder are shown to the user and not rethrown, so a failed load can still leave the lender partly loaded. A test should pin down that liens and short-sale requirements saved for a bank appear after it is reopened, and that they are not doubled across repeated loads.